Violation sync is inverted for both the MELRILOR and OGE profiles. With the default setting, or with IsSyncEnabled set to "yes", sync stays off, and it only runs when the setting is "no". Operators expect "yes", and the default, to turn syncing on. As things stand, violations are never fetched or updated unless the config is set to the opposite of what it says.

Each SyncClientProfile reads its IsSyncEnabled value from config with a default of "yes", lowercases it, and compares it to "no". So the default and an explicit "yes" both give false, and only "no" gives true. The comparison is simply backwards. The fix is to compare against "yes" in both the MELRILOR and OGE profiles. Keeping the "yes" default then means a missing key turns sync on, which is the intent the default already signals. I could invert the check to "!= no" so that any unexpected value still enables sync. Matching "yes" exactly is stricter: typos disable sync instead of silently enabling it, and I prefer that.

Enabling sync will probably expose the fetch path for the first time, so other parts need fixing too. The remote response is one object keyed by violation id, and the loop reads only child objects, so it should take the property values that are objects. ViolationData should also treat start_at as a DateTime token directly. Tests should cover the default, "YES" in upper case, "no", and missing keys for both profiles.